The flat panel's dashboard always says it has no daisy-chain support, and the DisplayPort page never lists anything, even when the panel sits behind a DisplayPort 1.2 multi-stream (MST) branch. The graphics adapter never fills in its DisplayPort MST information, so the feature stays hidden. When the driver reports MST displays, the adapter should show each display's place in the topology and its share of the link bandwidth. That data should update as displays are detected or refreshed, so the dashboard and the DisplayPort page reflect the real setup. Adapters without MST displays should keep the feature hidden.

Today the adapter constructor asks for the DisplayPort MST secured values among its many out parameters, but it throws them away. The usability goes to a discard and the list goes into a local `dpmst` that nothing ever writes. As a result, `DisplayDPMSTInfoList` stays empty and its usability never turns on. Everything downstream reads from that value: the DFP dashboard's daisy-chain label and the DisplayPort page's view model. So they can only show the "no MST" state, whatever the driver knows.

The fix starts by keeping both values as fields, `UsabilityDisplayDPMSTInfoList` and `DisplayDPMSTInfoList_`, so the adapter can write them later. Then I need one method that queries the driver and fills them. I'll put it beside the other ADL buffer readers so it can reuse `FromADLBuffer`. It calls `ADL_Display_DPMSTInfo_Get` for the adapter's index. It maps each returned record into a `DisplayDPMSTInfo`, carrying the display's logical index, total and allocated bandwidth, GUID, RAD link count, physical connector and RAD. It frees the buffer in a finally block. Usability is true only when at least one record comes back, because an adapter with no MST branch should not offer the page at all. Making usability depend only on whether the entry point exists would show an empty page on every modern driver.

I could fill the value once during construction and stop there. But MST topology changes when a monitor is daisy-chained or unplugged. So I call the new method during construction, before the mode and mapping clients are initialized, and also in `InternalDoRefresh` and `InternalDoDetect`, right after the displays-manager refresh. That way a hot-plug picks up the new branch the same way the rest of the display state does.

There are a few edge cases. If the entry point is missing or the call fails, I log the failure, force the count to zero and publish an empty list with usability off, rather than leaving stale data behind. On those paths the buffer may still be zero when it is freed. I should check that `ADL_Main_Memory_Free` tolerates a zero pointer, as it probably does. The RAD string and the other fields pass through unchanged, so any formatting comes from the driver.

The test should plug one MST branch on the simulated device and check three things. First, the adapter reports the feature as visible. Second, it holds exactly one entry for display index 0 with RAD "1.1". Third, that entry's allocated bandwidth is 2540 Mbps, which is what the panel's mode takes of the link. Then it should open the DFP dashboard page and expect "Yes" for daisy-chain support. It should also build the internal DisplayPort page view model by reflection, after installing the WPF test host, and populate it from the adapter. That model should show one port and a bandwidth utilization of 15, probably the rounded share of the link. The test must unplug the branch in a finally block so later tests see a plain panel.